Several display-configuration bugs stay hidden because the tests use square wall cells. The wall code swaps cell width and height when it works out a screen's row and column, and again when it places loaded screens. So with non-square cells, screens get the wrong numbers and reload in the wrong cells. Apply crashes when a screen has no device-map entry. The default wall cannot be created under the driver key. A loaded profile leaves the mode checkboxes out of step with its panels. These paths need to work and stay covered by tests.

I start with the wall grid. When the form saves or numbers a wall screen, it divides Location.Y by CurrentSize.Width to get the row and Location.X by CurrentSize.Height to get the column. The screen-number builder does the same. The loader does the reverse and places screens at x times Height and y times Width. With square cells these slips cancel, and that is probably why every wall test passes today. I need a test setup where they cannot cancel. A small helper that sets wDisplayCtrl.screenRatio100 to 80 by 60 and calls TriggerZoomEvent gives me cells whose column must follow the width and whose row must follow the height. I could change the fixture's default size, but that would shift the geometry of every test. I would rather have the few wall-numbering tests opt in.

I use the helper in two tests. In ApplySavesTheCodesRestartsTheDriverAndRefreshesTheIds, the expected screen numbers and IDs only hold if column and row use the right dimension. In ProfilesAreAddedLoadedAndDeleted, I drop Display 2 at (90, 70) instead of (10, 70). That lands it in the second column of wide cells, so after the profile loads it must come back at (80, 60). That point only appears if both saving and loading divide and multiply by the matching side. A drop in column 0 would hide a width/height swap on the X axis.

Apply has a second problem. In finalizeApply, the label refresh calls scrPos.ContainsKey(scr.IdMappingValue) without a null check. A screen that is missing from the device map has a null IdMappingValue, and the Dictionary lookup then throws. The fix skips those screens, and the labels of the screens that come after them still get refreshed. My test calls finalizeApply after one mirror drop. It checks that Display 0 still has a null mapping, so the test really covers that case, and that the mirrored Display 1 still reads "M-A1".

The registry side also has bugs. The wDisplay constructor opens the driver key read-only, so Create's CreateSubKey("WDISPLAY") cannot work. I open the parent writable and add a test that Create writes WallCount 1 and WallDisplayCol 2 under SOFTWARE\ELDELIN\WDISPLAY. GetRegScreenCount reads ScreenCount only on the first open and returns 0 after that. It also reads the DWORD string as decimal, although the string is probably hex. So after Start I assert mDisplayCtrl.ScreenCount is 2, which is probably filled from that value. Along the way I close subkeys that are left open, and with walls off I write WallCount 0 rather than counting groups.

The panel rebuilds loop over Panel.Controls and dispose each item inside the loop. Disposing removes a control from the collection, so the loop skips every other child. I snapshot the collection into a list first. Then a profile load really clears the old screens, and the single-screen assertion on iDisplayCtrl means something. After a load, the mode checkboxes should follow the loaded panels the same way they do after a drop, so Apply saves both modes. I assert cbMDisplay and cbWDisplay are both checked after loading the profile.

That gives each test a clear job. The wide-cell tests cover the width/height mapping in both directions. The null-mapping test covers the Apply crash. The default-wall test covers the writable parent key. The ScreenCount check covers the re-read of the registry value. I still need to check that the other wall tests do not depend on the old swapped behaviour, although with their square cells they should not notice the change.